The progression tests never exercise how a foe actually attacks once it engages Gulgor. The jumpy, ninja and suicidal attack patterns can break without any test failing. I want a test for each pattern that shows what the player would see. The jumpy foe leaps toward Gulgor. The ninja foe teleports beside him, drops a trap and backs off. The suicidal foe lands one blow and then falls apart for good.

While in this suite, I also want the repeated context-changer setup cleaned up, and a few assertions on incidental details dropped so each test checks only its own subject.

The suite already builds foes through MakeEnemy, which takes an attack pattern, plus an emitter prefab. The existing foe tests check that a foe notices Gulgor and bites. None of them checks what each pattern does once the foe's eState becomes ATTACKING. I'll use one theory with an InlineData row per pattern rather than three separate facts. The setup is identical apart from the pattern and the suicideMode flag on EnemyController, and a switch on the pattern keeps each row's checks next to a comment describing the behaviour.

Setup places Gulgor at the origin and the foe at x = 2. The foe gets an AudioSource and a MosquitoSounds with a poop clip. EnemyAttack gets a short canJumpTimer of 0.3 so the wind-up finishes quickly. EnemyController gets a jumpStrength of 3. EnemyAttack also needs a clonePooler whose original is a pooled "trap" prefab. suicideMode is set only for the SUICIDAL row.

All rows first wait up to 3 seconds for ATTACKING. Each row then pins these behaviours:
- Jumpy: within a second the Rigidbody2D gains upward velocity, its x velocity is negative (toward Gulgor, who stands to its left), and the animator's "attack" bool is set.
- Ninja: the animator is in anim_mosquito_teleport. After a second the foe sits at x = 0.5, beside Gulgor. I force anim_mosquito_trap, and a second later there should be exactly one one-shot on its audio source and exactly one PooledClone in the scene. The foe should then leave ATTACKING within a second.
- Suicidal: the state is anim_skeleton_attack. I call OnAttack directly, and after three frames Gulgor's health should be 90. After 1.5 seconds the foe should be inactive and "foe" should be in Data.notSpawnable, so it stays dead across saves.

Every row ends with no host errors.

The timing windows are the risky part. Everything depends on the canJumpTimer value and on the animation lengths the host uses. If the teleport or trap clips run longer than a second, the ninja row fails, so I'll confirm those durations before trusting the numbers. Driving the trap state and OnAttack by hand keeps me from relying on animation events firing on their own. Asserting Single on PooledClone also assumes nothing else in the scene is pooled that way, which holds for this setup as far as I can tell.

Two tests already build a ContextChanger by hand: the upgrade apparatus test and the story discovery trigger test. Each fills in four arrays where only canvasesToShow differs. I'll pull that into a small static helper taking the GameObject and a params array of canvases. Calling it with no canvases gives an empty array, the same as the explicit new Canvas[0] now. The apparatus test passes the skill tree canvas, so both call sites keep their current behaviour.

I'll also trim some assertions that check incidental state rather than the test's subject:
- the starting 10 points before the swing;
- totalAquiredPoints alongside RemainingAquiredPoints (twice);
- the nappy button's initial count text;
- the store row's price label;
- additionalBones.

The remaining checks still cover slime cost, new points, the points after purchase and the stock counts. The remaining points after the slime token pickup also stay checked. Finally, I'll shorten the MakePlayer doc comment without changing its meaning.